The parameter of the private `SaveToFile` helper is misspelled ("Infomation"). It also says the text is "encrypted", which may not describe what the method receives. Give it a correctly spelled, clearer name so the code reads properly. Behaviour must not change.

`SaveToFile` takes a string named `encryptedInfomation`. It opens a `SaveFileDialog` filtered to *.Request files and writes that string to the chosen file with a `StreamWriter` that overwrites any existing file. Then it shows a message asking the user to send the request for activation. The name has a typo, and "encrypted" makes a claim about the content that I would rather not make in a parameter name. I haven't checked what the caller actually passes. I'm renaming it to `encodedInformation`, which fixes the spelling and is more neutral.

The parameter is private to this method and appears only in the signature and the `WriteLine` call, so those are the only two places to change. Callers pass the argument by position and are probably unaffected, though I'll search for any named-argument usage to be sure. No tests are needed beyond confirming that the file still builds and writes the same content.